The daily challenge countdown reaches zero at the wrong moment. The reset should happen at the midnight after the current challenge started, so the timer should count down to that midnight. Right now the timer is offset by whatever time of day the anchor carries.

The countdown loop in DailyChallenge takes m_CurrentTimeAnchor, adds one day, and subtracts DateTime.Now. It pads the hours, minutes and seconds into an "hh:mm:ss" string. If the anchor carries a time of day, for example when it was stamped at first launch rather than at midnight, the target lands a full day after that time and not at the next midnight. The old comment also notes that days are not shown, so a remaining time over 24 hours would show only its hours remainder. Taking .Date first truncates the anchor to its midnight, and then adding one day gives the next midnight no matter when the anchor was stamped. The User change alongside this now returns the stored start point after it has been advanced or stamped, so the anchor reflects the current period.

The padding code stays as it is. Its existing comment already says negative values are not padded once the time has passed. A test should use an anchor in the afternoon and check that the remaining time equals the time to the following midnight. It should also check that an anchor exactly at midnight still gives a full 24 hours.